In the request dispatcher, the "Search" branch holds the search result from SiteGetSRH in a local named intPN. That name reads like a page number, but the value is used as a search identifier in the redirect to Search/Idx_*.aspx. The name should say what the value is, as part of the wider naming cleanup. Behaviour must not change.

Right now the "Search" case builds a SiteGetSRH from the posted form and reads its OutResult into an int called intPN. It then redirects to Relurl + "Search/Idx_" + that value + ".aspx". Elsewhere in this cleanup, short names like num, atl, recl and nowarayStr become descriptive ones such as intCurPage, oAttachList, oRecordList and aArchiveParts. intPN sticks out against those. Its "PN" suggests page number, but the value becomes the index segment of the search URL, which is probably the stored search's ID. I will rename it to intSearchID, keeping the int prefix used for integers. I am not touching SiteGetSRH or the redirect format.

A local declared inside a case label is scoped to the whole switch block, so the new name must not clash with any other case. Any clash would show up at compile time. I am not adding bounds checks or changing the redirect in this rename. A test should confirm that posting to act=Search still redirects to the same Search/Idx_<n>.aspx URL as before.